The document details control spells out every Windows Forms and Drawing type by its full namespace. Its field declarations, its constructor calls and its layout setup in InitializeComponent all read System.Windows.Forms.Label, System.Drawing.Point and so on. This makes the file noisy and hard to scan. It also differs from how we want the UI controls in this project to read. The same clean-up is going on across the sibling detail and edit controls. The wanted outcome is the same control with identical layout and behaviour, written with short type names so the layout code is readable.

UserControlDetailsDocument declares a GroupBox, six Label fields and six UserControlEditLabel fields. Each framework type is written with its full namespace. InitializeComponent creates those controls the same way. It then sets Anchor, BackColor, ForeColor, Location, Size and TextAlign, using System.Windows.Forms.AnchorStyles, System.Drawing.SystemColors, System.Drawing.Point, System.Drawing.Size and System.Drawing.ContentAlignment in full. The file opens straight into the EvtaTra namespace with no using directives, which is why every reference is qualified. Nothing is broken. The problem is readability: the Anchor lines repeat the namespace four times each, and the layout values get lost in the prefixes.

My fix is to add using directives for System.Drawing and System.Windows.Forms at the top, above the namespace. I will then shorten the type names throughout: GroupBox, Label, AnchorStyles, SystemColors, Point, Size and ContentAlignment. The custom UserControlEditLabel is already written unqualified and stays as it is. The other detail and edit controls, such as UserControlDetailsNote, UserControlDetailsFolder and UserControlEditDocumentVersion, are getting the same treatment, so this file will match them.

I could instead use type aliases, or a using placed inside the namespace. Top-of-file directives are the ordinary form, though, and the sibling files use them, so I am keeping to that.

Some references I leave alone. The base class stays System.Windows.Forms.UserControl. The components field stays System.ComponentModel.Container. Neither is needed to make the file readable, and the sibling files leave their base classes qualified too. I also keep the redundant cast around the AnchorStyles expression and keep the statements in their current order. That way the file stays close to what the designer produces, and each edit only removes a namespace prefix.

The main thing to check is name clashes. With System.Drawing imported, Size and Point inside the class could collide with the control's own Size and Location properties. In C#, "new Size(...)" in an expression is resolved as a type, so that compiles correctly. Setting this.Size to new Size(600, 196) is ordinary code in designer files. Label could clash if EvtaTra defined its own Label type. I should grep the namespace for any type called Label, Point, Size or GroupBox, because a local type would win over the imported ones. ContentAlignment exists in System.Drawing only, so that one is fine. I also need to make sure the designer can still open the control. It should, since the statements stay ones it understands.

Nothing else depends on this file's namespaces, because the change only alters how names are written. The siblings are handled in their own edits. The Visual Studio designer may rewrite these names back to full form when it regenerates the file; that is accepted and causes no harm.

There is no behaviour to test. The check is that the project builds cleanly, and that the control looks the same at runtime and in the designer. The group box is at (8,8) with size 584×180. The six label/value rows are at y = 20, 46, 72, 98, 124 and 150. The anchors still stretch the value columns to the right when the control is resized.